The printouts of clinical records in this class (clinical history, radiology, evolutions, referrals, counter-referrals, chemotherapy protocols and the professional rows under each) build the same HTML in several slightly different ways. The honour of the "don't print title" setting, date display, empty-section skipping, the "label: value" lines and the professional's name, specialty, signature and CC/REG line are each written more than once. A formatting fix lands in one form and not the others. Every form should print through one consistent set of rules, with no visible change to what users get.

Right now each printout carries its own copy of the common pieces. The clinical history and radiology builders each set Globales.vtituloReporte with an inline check of PSNOIMPTITULO, and so does the form builder with a tipo. The evolution printout already calls TituloImpresion for the same job. Sections come from two helpers. SeccionImpresion trims the value, skips it if empty, and wraps it through ZALTEMEX_TextoHtml. Seccion is the helper the radiology printout uses and takes HTML that is already built. The history builder writes its own caption and div inline. Vital signs go through Signos, while chemotherapy vitals and staging go through ListaImpresion. The two do almost the same thing, but only one bolds the label and only one formats dates. Dates go through FechaImpresion in some spots and Texto in others.

The biggest duplication is FilaReporte. It fills a Reportes object by hand, with titulo, contenido, NombreProf, rutafirma, especialidad, Profid and the CC/REG string. FilaImpresion already builds that same row for the evolution and chemotherapy lists. So I plan to have FilaReporte pass its header and body to FilaImpresion. Then the signature block has a single source. The report detail band also serves rows like the ReporteTQFechas protocols, so it needs one shape of row. There is a catch. FilaReporte reads the professional name from the NOMBREPROF alias that CamposProfesional produces. FilaImpresion probably reads NOMPROF, so I need to rename the alias in CamposProfesional. Before I do, I want to search for any other reader of NOMBREPROF.

I could keep SeccionImpresion and route everything to it. But it forces plain text through ZALTEMEX_TextoHtml, and the signs and staging lines are already HTML. Seccion takes finished HTML, so every caller can choose its own encoding. Text fields become Seccion plus ZALTEMEX_TextoHtml of the trimmed value. Signs and staging become a single Renglones call with " &nbsp; " as the separator. That replaces both Signos and ListaImpresion. The cost is that callers spell out the trim and encode themselves. I accept that for one clear rule.

Edge cases come first. The old history loop dropped a section when its raw value was empty. Now the emptiness check sits in Seccion, so I have to confirm that ZALTEMEX_TextoHtml of an empty string gives an empty string and that Seccion then skips it. ResponsableImpresion output was trimmed inside SeccionImpresion, so I trim it at the call site. Texto takes over from FechaImpresion, and it must still print DateTime values as dd/MM/yyyy. That matters for the referral headers, FECHANAC (which feeds getEdad) and the chemotherapy dose table. Vital signs may now pick up bold labels from the shared line builder, which is a small visible difference I should check against the form printer.

The date-range filter parses limits with TryParseExact on "MM/dd/yyyy" or "M/d/yyyy" under the invariant culture. It returns null from the whole builder on a bad value. I want that parse in FechaMDA, returning a nullable date, so the filter keeps the same formats and the same null result. The SELECT still binds fecha.Value as the parameter.

A test should run a history row, a referral, a counter-referral and a chemotherapy protocol through the new code and compare the output with today's. It should confirm that empty sections are omitted. It should confirm that dates print as dd/MM/yyyy. It should confirm that the title is blank when PSNOIMPTITULO is "S". It should check the CC/REG line when only the cedula, only the register, or both are present. It should check that the professional name reaches NombreProf through the renamed alias. Finally, the date filter should still return null for a malformed limit.